If the credits panel is opened and closed quickly, the fade coroutines fight each other. An older fade-in or fade-out keeps stepping the canvas group's alpha after a newer one has started, so the panel can flicker or end up in the wrong state. The latest request should win and the older fade should stop.

Right now CreditEffectFadeInOut starts a LeanTween scale and then loops on cvGroup.alpha. The fade-in loop adds 0.1 per frame until alpha reaches 1, and the fade-out loop steps by -0.1 until it reaches 0. Nothing ties one coroutine to another. If a fade-out starts while a fade-in is still running, both keep changing the same alpha every frame until one bound is reached, and the result depends on which loop finishes last. I'll record the requested direction in a field, creditFadeIn, at the start of each call. Each loop also checks that the field still matches its own direction, so a newer call makes the older loop exit at its next step. I prefer this to holding a Coroutine handle and calling StopCoroutine, because it is lighter and it matches how the leaderboard panel and loading spinner are getting the same treatment.

The scale tween is not cancelled, so a newer LeanTween.scale call has to override it. That needs a look. Whatever runs after the loop in an interrupted coroutine also needs checking, because it should not override the newer fade. A test should open and then immediately close the panel, and confirm that alpha settles at 0 and stays there.